The vehicle-swap blocks in this file are hard to read because the locals have names that say nothing about what they hold. The saved velocity is called `decor`, the saved rotation is `ofs`, the two seated peds are `dpedp` and `dpedp2`, and the fetched blip is `test`. Anyone changing the swap logic has to trace each variable back to the line that sets it. Other swap routines in the project are being brought to one naming scheme, so this file should use clear, consistent names too. Behaviour must stay exactly the same.

Each of the two swap blocks here does the same thing. It stores KITT's velocity, position, rotation and the current radio station. It reads whoever sits in the driver and passenger seats. Then it deletes the car, spawns a new one and restores everything: rotation first, then the engine and radio, then the warps (the driver's tasks are cleared before the warp), and velocity last. The first block also adds a blip, switches its sprite to 225 and colours it red, but only when neither occupant is the player. The logic is fine. The problem is that `decor` holds a velocity, `ofs` holds a rotation, `dpedp`/`dpedp2` hold the driver and passenger, and `test` holds a blip. The comments already describe these values in plain words, so the names contradict what a reader expects.

I'm choosing `vel`, `rot`, `driver`, `passenger` and `blip`. That matches the other swap routines I'm touching at the same time. One of them already reads `KITT.Rotation = rot` and `KITT.Velocity = vel`, and they are all moving to `driver`/`passenger` and `blip`. `pos` and `radio` are already clear and stay as they are. I thought about pulling the capture/delete/restore sequence into a shared helper, since it repeats almost verbatim. That would change structure and ordering risk, and the ordering matters here: rotation before velocity, velocity after the warps. A pure rename is the right scope. A helper can come later on its own.

Each pair of blocks declares its own locals, so the renames have to be consistent within each block. The first block starts near the `ScannerInitial = false` reset and the second near the `oldschoolMode`/`policeMode` resets. A missed occurrence, such as an old `dpedp2` left in the warp, would fail to compile, so the compiler catches most slips. The dangerous slip is swapping meaning: writing `driver` where the passenger seat was read, or the reverse. The `GetPedOnSeat(VehicleSeat.Driver)` result has to go into `driver` and the `VehicleSeat.Passenger` result into `passenger`. The warp calls keep the same seat they used before.

Local shadowing is another edge case. If the enclosing method or class already has a field named `driver`, `passenger`, `vel` or `rot`, the new locals would hide it, or clash with a local in an enclosing scope. I still need to check the surrounding method for an existing `blip` or `driver` name before settling on these. `hasBlib` is a field with its own odd spelling. I'm leaving it alone because it is shared state and renaming it reaches beyond these blocks.

Nothing outside this file depends on these locals. The other files are getting parallel renames for consistency, not because of coupling. The comments in this file already talk about "velocity", "rotation", "occupants" and "the driver", so they stay accurate without edits.

There is not much runtime behaviour to test, since the compiled logic is unchanged. A manual check in each mode path would cover it. With the player driving, a swap should keep speed and heading, put the player back in the driver seat and, in the first block, add no blip. With an NPC passenger, that ped should be warped back into the passenger seat. When the player is not in the car, the first block should add the red sprite-225 blip. If an automated check exists, it should pin down the seat-to-variable mapping and the restore order.